Editor code that handles block ports has no direct way to ask whether a port's data type is still undetermined, or whether a port is free because no line is attached to it. Callers currently have to dig into the port's internals to find out. Both answers should be available as simple queries on a port.

PortConnection already holds a _typeLine whose DataType says what type the port carries, and it exposes Plugs for the lines attached to it. A port's type counts as unknown in two cases: _typeLine is null, or its DataType is VariableType.Unknown. Code that needs this has to spell out both checks itself. I am adding IsUnknowPort as a read-only property that covers both. VariableType lives in Jalmenex.ProgrammableRelay, so this file needs that using. The name's spelling is odd, but I am keeping it as it stands.

I am also adding IsAvailable(), which returns true when Plugs.Count == 0. The helper extensions check a whole set of ports with All, and IsNotConnected just delegates to that check. Tests should cover four cases: a null type line, an Unknown type, and a concrete type for IsUnknowPort, plus a port before and after a line is attached for IsAvailable.